When a process editor is activated repeatedly, its handler on the shared status bar's document view button keeps piling up. One click then runs the process button action several times, and a closed editor can still respond. Each editor should respond exactly once while it is active, and never after it closes.

The activation code resets the status strip's TrackBar to 100 and then adds ProcessButton_Click to K2StatusStrip.StatusBar.DocumentViewButton.Click. The button belongs to a shared status strip, and activation can happen many times, so every activation adds another subscription. The teardown path unhooks ContainerSizeChanged and clears ApplicationManager.LastActivated, but it never removes the button handler. The button therefore keeps a reference to the editor and fires its handler after the editor is gone.

I'll unsubscribe right before subscribing on activation. Removing a delegate that isn't attached does nothing, so this is harmless on the first activation, and it avoids keeping an "already subscribed" flag. In teardown I'll unsubscribe too, guarded by a null check on K2StatusStrip, because the strip may never have been set. A test should activate the editor several times and check that one click calls ProcessButton_Click once. After teardown, a click should not reach the editor.